Some local names in the table element code say the opposite of what they hold. In the column import, a flag named `autoColumns` is set when a column has a star width. In the column background loop, each border is named as a row background although it paints a column. A reader can mistake the Auto-to-star conversion for something else. Rename these so they match their roles, with no change in behavior.

In `ImportColumns`, the loop builds a `ColumnDefinition` for each source `TableColumn` and sets `autoColumns` to true whenever a column's `GridUnitType` is `Star`. After the loop, the code checks `!autoColumns` and then goes through the grid's column definitions. The comment in the loop says that when no column uses a star width, Auto columns are made into equal stars. The flag name is backwards: true means "a star column exists", not "there are auto columns". So the negated check reads as "if there are no auto columns, convert the auto columns", which is confusing. I'm renaming it to `hasStarColumn`. With that name, the check and the comment say the same thing. The assignment and the condition both use the new name. The logic stays exactly as it is.

In the background method, the loop runs over `Source.Columns`. Where `column.Background` is not null, it creates a `Border`, puts it in column `i` spanning every row, and inserts it at index 0. The variable is called `tableRowBackground`, which is wrong for a column fill, so I'm calling it `tableColumnBackground`. Both names are locals, so nothing outside these methods depends on them. There's nothing new for a test to check here. Existing layout tests for star and Auto columns and for column backgrounds should pass unchanged.